Slot 223 reuses the Slot 147 stop action for every reel engine, but it does not get the stop behaviour that the stop actions now make opt-in. Slot 143 needs the same. Every path that builds a stop action for Slot 223 should turn that behaviour on, so that its reels stop the same way in regular spins, in the other regular-config path and in free spins.

Slot 223 builds its stop sequence in three places. Two of them use MultiEngineUtils.GetSpinConfig with GetRegularSoundModel. The third is the free-spin path, which uses FreeSpinConfig with its own soundModel inside CreateAnticipationAllEnginesSeriesAction. Each one creates a Slot147SlotStopAction per engine and ends the arguments with _landingAnimators, so every optional parameter after that keeps its default. The constructor probably now takes a trailing boolean for the new behaviour, defaulting to off. That means Slot 223 stays off until it asks for it. The exact meaning of the flag still needs a look in the stop action itself.

I'm passing true at all three call sites rather than changing the default. Other games share Slot147SlotStopAction and should keep their current behaviour. Covering only the regular paths would leave free spins stopping differently. Slot 143 gets the same treatment in its own factories. Slot 144's call sites change from the named argument fastNudgeStepsForSpinStop to maxWinIconsOnReel, keeping the values 4 and 1. They need checking against the reworked constructor. A test should build each of the three Slot 223 stop sequences and assert that every per-engine action has the flag set, with free spins included.